The data-access classes for leave applications, comp-off credits and manual entries still carry wrappers around stored procedures that nothing calls any more, such as the employee-details look-up, the encashable leave types query and the manual-entry duplicate check. They clutter the partial classes and suggest features that no longer exist. Remove the dead methods so only live data access remains, with no change in behaviour.

In LeaveApplicationEventData, GetEmployeeDetails wraps TA_SP_GetEmployeeDetails to fetch an employee's manager and sanction-authority mail addresses. SelectLeavetypeByEncashment wraps TA_SP_SelectLeavetypeByEncashment, and it takes the employee id as a string even though it is an auto id. Both are thin Hashtable-plus-GetStoredProcCommand calls. The same kind of leftovers sit in EmployeeEventData (Select_EmployeeDetailsNewbyId) and ManualEntryEventData (CheckManualEntry, an ExecuteScaler count). These look orphaned: the mail and encashment flows probably moved to other queries. Before deleting, I need to search the whole solution, including code-behind and any reflection or string-based dispatch, to confirm no caller is left. If one turns up, that method stays.

I am deleting rather than marking them obsolete. Obsolete attributes would keep the stored procedure names alive and invite reuse. Because these are partial classes, I also have to check that no other part of LeaveApplicationEventData defines overloads that callers might now bind to unexpectedly. The stored procedures themselves stay in the database for now, and dropping them is a separate decision. The surviving methods, such as SelectCompensationEntry and the comp-off delete, are untouched. There is no new behaviour to test, so the check is that the solution builds cleanly and that the comp-off, leave-application and manual-entry pages still load and save as before.